The public Ultrawideband API cannot express several association outcomes and association methods that the wireless stack can produce. Callers get a less specific value, or none, for these cases. The API enums should be able to represent them so applications can report and act on what actually happened.

Right now the first enum in this file stops at AssociationTimedOut. So a failed cable-association interface claim, an operation already in progress, an internal error, a bad parameter, a missing PIN, an unresponsive remote, or a refreshed association configuration has no value of its own. The association-method enum ends at PrePaired = 4, with nothing for automatic, direct or replicated association. The SDK side is already moving to AssociationMethod.Unknown and PrePaired, to RemoteConnectionSecurityStatus.Automatic, and to UsbDeviceType.Invalid, so the API surface needs to line up with what the stack distinguishes.

I append the new status members after AssociationTimedOut and give the method members explicit values 5, 6 and 7. Appending instead of inserting keeps every existing numeric value unchanged for callers that persist or compare them. Switches over these enums, and whatever maps native codes onto them, probably need a look so the new values don't fall into a default branch. A test should pin PrePaired at 4 and the new methods at 5 to 7, and check that members before AssociationTimedOut keep their ordinals.